On Home, a finished game that gets filed into the completed-games list a second time can knock a different, newer finished game out of the list, or show up twice. Each completed game should appear exactly once, newest first, however often an older game is filed again. Otherwise the Home list shows the wrong games.

In MultiplayerGameDataManager, each list type keeps two parallel lists: the games in MpGameDictionary and their ids in MpGameIdDictionary. The code assumes that index i means the same game in both. For COMPLETED_GAMES, gameList is sorted with CompareToDecreasing, but gameIdList is left in filing order, and the existing comment admits that this breaks the pairing. When an older game is filed again, its id probably resolves to an index that now holds the newer game, so the newer game is overwritten. The removal path has the same flaw: it sorts ascending so that element 0 can be dropped, but it never reorders the ids.

I could switch lookups to match on the game object itself. However, several paths rely on the index pairing, so it is simpler to restore the pairing after every sort by rebuilding gameIdList from gameList. The reset of BOT_STARTED_GAMES replaces the game list but not the id list, so the id list needs to be reset there too. While I'm in the bot-start code, the cap of Count - 1 never starts the last bot game, and it should be capped at Count instead.

The test files two completed games, re-files the older one, and asserts that each game appears exactly once. It uses "nogid" ids so that no home panels are built. It removes both games in a finally block so the shared singleton stays clean for other tests.